The gang rob-fight test only covers the rival striking the hero, which is driven from the server side. Nothing checks that the hero, through the real client UI, can select and damage a rival player in the gang scene, or that the target head's HP label on the hero's screen drops. The test should cover that direction as well, so that a regression in client-side targeting or skill casting in this mode is caught.

At present the test has the attacker's lead send CGGangCopyEnter and CGEnterScene, and then build a CGAttack from the lead's first skill aimed at the hero's playerId, so only the server-driven half of the fight is checked. I want the hero to act first, through the UI. That means waiting for the rival's NPC_Dummy object under /_6_NPC to appear, touching it, and waiting for the target head's 4_HpLabel to read "100%". That reading shows the selection worked. Then I click SkillBtn1 until the label changes. A single click can land during a cooldown or before the hero is in range, so I retry a bounded number of times, each with a short RunUntil wait, and finish by asserting the label is no longer "100%".

The object name Lead106 is probably derived from the lead's player id, so I should check that. The rival must also not be dead before the later server-side blow. Losing some HP from one skill should be fine, but I need to confirm the hero still falls afterwards. The rest of the test stays the same.